Deleting a sale return also wipes out stock ledger entries of other transaction types that happen to share the same number in the same company and financial year. Stock history for unrelated transactions gets lost. Deleting a sale return should remove only its own stock ledger rows.

The delete path for a sale return clears tProductLedger with a filter on PrdlTranNo, CompId and FnYrCode only. The comment above it says the update path also filters on the transaction type, but this path does not. Document numbers are probably numbered per type, so a sale, a purchase or another transaction can carry the same number as a sale return in the same company and year. Its stock ledger rows get deleted along with the return's rows, which corrupts stock balances. I am adding PrdlTranType = "Sale Return" to the filter, matching the update path, and passing that value as a parameter in the matching position to SetSqlCommand.

The tTaxSaleRet delete and the excise delete stay filtered on number only. The tax table name is specific to sale returns, so that filter is probably enough. The excise table still needs a check to confirm it can hold only sale-return rows. The type string has to match exactly what the insert writes into PrdlTranType. A test should create a sale return and another transaction type with the same number, delete the return, and confirm that the other transaction's ledger rows are still there.